Importing articles from a text file goes wrong in two ways. When the import fails, the user gets the error message, but the input file stays open, the wait screen stays up and the main window stays disabled, so the application is effectively locked. Separately, articles created locally in quick succession can end up with the same identifier, which mixes them up later. A failed import should give the screen and the file back before reporting. Every newly created local article should get an identifier that no existing article has.

The import opens a StreamReader on the file as ISO-8859-1 inside the try block and builds a list of Produit from it. If anything throws, the catch only shows message 537 with the error text. The reader is declared inside the try, so the catch cannot reach it and the file handle stays open. Nothing in the catch closes FrmWait or re-enables Parametre.frmMain either. I'll move the reader's declaration above the try with a null start. In the catch I'll close it if it was opened, close the splash screen and re-enable frmMain when it is not null, all before the message box so the user sees the error on a usable screen. I'm not switching to a using block or a finally. The success path probably already handles closing in its own order, and the code after the catch has its own assumptions about frmMain that I don't want to disturb.

A locally created article gets "-" plus ToolKit.getDateHourMinSecond() as its id, so two creations within one clock tick collide. I'll keep that format, because the leading "-" is what marks an article as local. After taking the id I'll keep regenerating it while ToolKit.getSelectedProduit still finds a product with it. In practice that waits for the next tick. I still need to check that getSelectedProduit searches the same data the grid is bound to, or the check will miss real duplicates.

Tests should cover a failing import: afterwards the main form is enabled, no wait screen is left and the message starts with message 537. A second test should add two articles back to back and check that their ids differ.